When the service process goes away, the library does not notice on Mono: its client pipe never sees the peer close. So it keeps reporting itself as connected and never raises the disconnect. Service loss should be detected reliably, and tests should cover it.

In the library's pipe reader, a ReadByte returning -1 makes the read routine return an empty string, but the stream stays open. On Mono the client pipe apparently doesn't register the peer's disappearance by itself. So isConnected2Service probably keeps answering true, and the "SERVICE False" event never fires. The fix is to close ioStream right there at end-of-stream, before returning "". That way the existing connection-state logic sees a dead pipe, and I don't need a separate liveness check or polling. That path needs a quick look to confirm that closing twice, or closing during shutdown, is harmless.

For tests, the registered-service test should go on after registration. It should dispose the service and then wait until isConnected2Service turns false and "SERVICE False" is raised, giving the "SERVICE False" wait the same 21 timeout as the connect wait. I'll also raise the message-cycle loop from 3 to 10 cycles. That puts more stress on repeated status round-trips, so any premature close or leftover state would show up there.